The document-observations procedure in the front-till (frentecaixa) flow only receives the tax item, the transaction type and the general note. It has no idea which transaction it is producing notes for. That means nothing in it can look up or record anything tied to that specific transaction when it builds the fiscal observations and the return status. It should be told the transaction's identifier by every caller, both the normal invocation and the UDP-style entry point. Observation text could then be derived per transaction instead of from the item and type alone.

Today obterobservacoesdocumento copies its inputs into instance variables: the taxes item goes into AV21WsTaxasItem, the transaction type into AV20TransacaoTipo, and the general note into AV8DocumentoObservacao, which is passed by ref. It also hands back the fiscal observations and an SdtSDTRetornoTrn. The procedure has three entry points: the instance execute, the executeUdp wrapper that returns the SDT, and the submit-style path that builds a fresh object and sets its fields directly. None of them carries the transaction id, so the procedure cannot work with the current transaction.

I will add a long parameter for the transaction id at the end of each signature, placed after the out parameters. execute and the submit path store it in a new AV22TransacaoId field the same way the other inputs are stored. Putting it last leaves the existing parameter positions untouched. executeUdp just forwards it to execute. The submit path has to assign it onto objobterobservacoesdocumento alongside the others, otherwise the spawned instance would run with a zero id. Overloading the old signature with a default id is an alternative, but it would let callers keep skipping the id without anyone noticing. A required argument makes the compiler point out every call site instead.

The caller I know about already has AV41TransacaoId in scope and passes it after AV37SDTRetornoObservacao. Other callers probably exist and still need a look. Any code that calls executeUdp, or the submit path, must be updated too. The new field also needs to be declared in the class and initialized, presumably to zero. Where the id is actually consumed inside the procedure body still needs checking. Until that logic uses it, the value is only carried through. A caller without a real transaction yet, such as a new document, might pass zero, and the procedure should tolerate that.

A test should check that the id given to execute, executeUdp and the submit path each reaches AV22TransacaoId unchanged. It should also check that the ref note, the fiscal observations and the returned Ok flag behave as before for the same item and type.